The list of managed installations can only grow. Once an n8n installation is recorded, a user has no way to take it off the list, even if the server is gone or no longer theirs. Removing an entry should only drop it locally and never touch the server, and it should report when the list cannot be saved. Two smaller problems come with it. After a profile import, the result gives only a total, not how many server, S3 and SFTP profiles came in. And the settings file and exported archives store derived values such as endpoints and repository strings alongside the fields they are built from.

These records are persisted with System.Text.Json, both in the settings file through `JsonAppSettingsStore` and in the archive payload that `ProfileArchiveService` encrypts. By default that serializer writes every public get-only property. So `ManagedInstallation.Endpoint`, `RecentInstallationOperation.OperationId`, and the `StorageTypeId` and `Repository` of both storage profile records land in the JSON, even though each is computed from other fields. On reading, they are probably skipped because no constructor parameter matches them. That leaves the files noisier than needed and lets them carry values that could disagree with their sources. Marking these properties `[JsonIgnore]` keeps them out of the JSON. They stay available in code, and the storage records still satisfy `IBackupStorageProfile`. Separate persistence DTOs would also work, but they mean a mapping layer for every record, which is a lot for six computed properties. Existing files that already contain these keys still need a check, to make sure they load without error.

`ProfileArchiveImportResult` reports only `ImportedProfiles` as one number. The preview already describes its contents with `ProfileArchiveSummary`, which counts server, S3 and SFTP profiles separately. Reusing that type as `Imported` lets the UI describe an import the same way it describes the preview, without adding three loose integers. Every caller that reads `ImportedProfiles`, probably the import dialog's message, has to switch to the summary.

`IManagedInstallationService` gains `Remove(string installationId)`. It returns false when the list cannot be saved, matching the boolean that `SaveSuccessfulInstallation` already returns. The persistence service has to implement it through the settings store's `Update`, so a failed write leaves `Current` unchanged. I also have to decide what an unknown id should do and document it. The view model and the list UI need a remove action that makes clear nothing happens on the server.

Tests should check several things. Serialized settings and archive payloads should not contain `storageTypeId` or `repository` on the storage profiles, `endpoint` on managed installations, or `operationId` on recent operations, yet still round-trip the records. An import should return per-kind counts in `Imported`. A removed installation should stay gone after a new store is opened on the same file. When the settings path cannot be written, `Remove` should return false and keep the installation.